Page captions and button labels in the view models are looked up through a mix of helpers and key names, some of them opaque like translation_26. The medicines add/edit page should, like the other pages, use clear per-page, per-purpose translation keys from the language service, so captions are easy to find and maintain.

Right now the medicines add-or-edit page already goes through _languageService.GetValue. Its keys are MedicinesAddOrEditPageWindowText for the page label and SaveButtonCaption for the save button. That save key is generic, so it could easily be shared with other pages. If one page later needs different wording, a shared key ties them together. Elsewhere the lookups are worse: some go through LanguageLoader, some through oe, some through Assembly, and some through a cast-to-nullable GetValue extension, with names like translation_49. I am settling on one convention, an upper-case key scoped to the page and its purpose. For this page that means MEDICINES_EDIT_PAGE_CAPTION and MEDICINES_EDIT_SAVE_BUTTON_CAPTION.

This file needs only the two key names swapped. The TranslationKeys enum and the translation resources have to carry the new names and keep the existing texts. The old enum members probably have other users, and those still need checking before anything is removed. A test should check that every new key resolves to a non-empty string and that this page's label and save caption match the previous texts.